The settings file keeps the customer password as plain text, so anyone who opens the XML can read it. I want the password to be unreadable in the saved file while the settings screens keep working as before. The password should still load back exactly as typed for the same Windows user. Settings files saved by the current version, where the password sits in plain text, must keep loading with the password intact rather than failing or coming back garbled. The other account fields can stay as they are.

Today SaveSettings writes every account field as a plain XElement, including CustomerPassword, and the comment there says outright that the password is stored as plain text. LoadSettings reads each element's Value straight back, falling back to an empty string when the element is missing. So the cause is simply that nothing transforms the password on either side. I want to encrypt it with DPAPI through ProtectedData.Protect under DataProtectionScope.CurrentUser, UTF-8 encode the text first, and store the result as Base64 so it remains valid element text. I prefer DPAPI to a cipher with my own key, because any key would have to live in the code or next to the file, whereas DPAPI ties the data to the Windows user and leaves me no key to manage.

Reading has to cope with existing files. Instead of adding a marker element or a version attribute, I will run the stored value through a small Unprotect helper that decodes the Base64 and calls ProtectedData.Unprotect, and falls back to the raw string when that throws FormatException or CryptographicException. A plain password that is not Base64 fails on decoding; one that happens to be valid Base64, such as "demo", decodes to bytes DPAPI rejects, so it also comes back untouched. An empty element probably ends up in the same fallback and returns an empty string. The next save rewrites the value encrypted, so old files migrate without a separate step. I only catch those two exception types so other failures still surface. The project probably needs a reference to the assembly that provides ProtectedData, which I still have to check.

Tests should pin down three things: a save-then-load round trip returns the same password, the saved file's text no longer contains the password, and a hand-written file with a plain-text password such as "demo" loads that value unchanged.